When the grid is resized, the footer day columns and the week-statistics columns get their widths from fixed column positions. If the number of leading columns in front of the day columns changes, the wrong columns are resized. The widths should always follow the grid's actual first day column so footer and week totals stay aligned.

The resize routine computes newDayWidth, with a floor of 10. It then walks the day columns starting from footer column 3 and adds each width to a running total. On every Saturday it writes that total to gvWeekStat.Columns[weekno + 2], and it does the same once more for any trailing partial week. The 3 and the 2 are literals. They only work while the day columns begin at one specific index. The grid already has FirstDayCol for that position, and these offsets are probably FirstDayCol + 1 and FirstDayCol for the current layout. I'll derive both from FirstDayCol so a layout change cannot leave them behind.

The comment still says "three leading footer columns built in MakeTable". I need to check that MakeTable really builds FirstDayCol + 1 leading footer columns and starts the week columns at the same offset. Otherwise the new offsets would still be off by one.

A test should resize the grid and check two things. Each week-statistics column should equal the sum of its days' widths, including a trailing partial week that doesn't end on a Saturday. The leading footer columns should keep their widths.